The slider sync callbacks keep their own local copies of the `show` delegate (`showC`, `showF`), even though the value-change handlers next to them call `show()` directly. The sync code should read the same way, with no behaviour change. This is part of a wider pass removing redundant qualifiers and aliases.

Each slider row builds a `show` delegate to refresh its display. The onValueChanged handler calls `show()` directly. The entry placed in `Syncs[c]` does not: it calls a local copy, `showC` for the integer branch and `showF` for the float branch. Both copies are assigned from `show` just before the lambda. The copies add nothing beyond a second name for the same delegate, so I will drop them and have the sync lambdas call `show()` the same way the handlers do.

One subtlety matters. The copies hold the delegate value at assignment time, while a lambda that uses `show` sees the variable itself. The two behave the same only if `show` is never reassigned after the sync lambdas are built. The final `show()` call below suggests it is a stable local, but I still want to confirm that nothing rebinds it.

The comparison logic stays the same: `Mathf.RoundToInt` for whole numbers and `Mathf.Approximately` for floats. A test should pin down that changing the setting outside the slider, then running the sync, moves the handle and refreshes the shown value. Rerunning the sync with no change should leave the slider alone.